Each transport in the Comm layer logs its traffic under a different log type. The socket client uses RecClient and SndClient, the serial and HID devices use DevicePacketIn and DevicePacketOut, the FTDI link uses CommRec and CommSend, and the Spinel protocol uses PROTOCOL and TRANSMIT. Because of this, nobody can filter or turn on "all communication traffic" in one place. Every link should log received and sent bytes under one shared pair of types, so traffic logs look the same whichever transport is used.

In this socket client, the receive path writes a hex dump under LogType.RecClient in two places: after the buffer copy, and where buf is non-null with length > 0. The async send path (BeginSend) and the sync send path both log under LogType.SndClient. The other transports each have their own names. I am moving all of them onto a common pair: CommunicationReceive for incoming data and CommunicationSend for outgoing data. That way one log filter covers sockets, serial, HID, FTDI and the protocol layer.

I'm not adding a third "socket" category or keeping RecClient and SndClient as aliases. Doing that would leave the split in place, and it would also leave two names for the same thing. In this file the change is limited to the LogType argument. The format string, the server-or-type-name prefix and the hex dump stay as they are, so the message text does not change. Other files need the same replacement. The Spinel detail traces move to a separate Detail type rather than the send/receive pair, and the FTDI destructor warning moves to Error.

The old enum members may now have no users, and configuration that enables them by name needs a check. A test should confirm that socket sends on both the async and sync paths log as CommunicationSend, and that both receive paths log as CommunicationReceive.